Node images misbehave in three ways. Image bytes that cannot be decoded crash the loader. Setting an image from a background path re-renders off the UI thread. Saving a rotated node stores its image turned the wrong way, so reloading it doubles the rotation instead of restoring the original orientation.

When the node loads its image bytes, it passes the result of ByteArrayToBitmapImage straight into GetRotatedImage and then reads CanFreeze on ContentImage. If the bytes cannot be decoded, that result is probably null and the code fails. I'll return early when it is null and leave ContentImage untouched. In the other branch, ContentImage is assigned and then Render() is called directly. That path can probably run off the UI thread, so I'll wrap Render in this.Dispatcher.Invoke. Invoke runs inline when the caller is already on the dispatcher thread, so UI callers behave as before.

On save, when ImgRotateAngle is not 0, the bytes are rotated by ImgRotateAngle % 360 + 360. That is the same direction as the display rotation, so after load applies ImgRotateAngle again the image ends up rotated twice. I'll use the inverse, (360 − ImgRotateAngle % 360) % 360, which probably stores the bytes unrotated. C#'s modulo keeps the sign, so a negative angle such as −90 gives 90. A multiple of 360 gives 0, so I should check that RotateImage accepts 0. Tests should cover undecodable bytes not throwing, and a save then reload at 90, 270 and −90 keeping the orientation the user sees.